The Wisconsin screens still live in the DalvaLix namespace and import the common state pieces from PelroTor. The common-part dialog has moved and been renamed. Wisconsin controls should sit in a WI namespace and open the allocation dialog from its new home.

The Wisconsin general-info control lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. Its allocation button clears BraneNo.gblnCanCallStateCalcInTabChange and then opens frmZentaNexCommonPart, passing "WI", as a modal dialog. The shared state parts are being regrouped, probably under NorsaVo.ZentaNex.OLTSTWIPDFAudit, and the dialog type there is named jalriFenStateCommonPart. So the using line and the constructor call both have to change. I keep the local variable name objfrmZentaNexCommonPart so the rest of the method stays untouched. The Dock setting, the ShowDialog call and the later recalculation check stay as they are.

I could add an alias or keep the old namespace to cut down churn. But every Wisconsin control (Schedule H, CS, CM, U, Form 1, rent certificate and the rest) moves from DalvaLix to WI together. All of them also swap the PelroTor import, so a bulk namespace rename is cleaner. Designer partials must match their code files, or the partial classes split apart. Anything outside that refers to DalvaLix types, such as form loaders or reflection strings, still needs a look. A test should check that the dialog still opens with "WI" and that recalculation runs only when the flag gets set while it is open.